The service's list of connected client callbacks can be corrupted, or can throw, when several clients connect or disconnect at the same moment. Registering and unregistering a client callback should stay consistent under concurrent calls, so that no client is lost or duplicated.

Right now the connect handler gets the callback channel from OperationContext.Current and adds it to _callbacks if Contains returns false. The disconnect handler does the reverse. Neither guards the collection. If the service handles calls concurrently, two threads can both pass the Contains check and add the same callback twice, or one thread can modify the list while another reads it. Either can corrupt it or raise an exception. Iterating code that broadcasts to _callbacks has the same exposure.

I'm wrapping each check-then-act in lock (_callbacks), so the Contains test and the Add or Remove run as one step. Locking on the list itself is simple and matches what other users of the field can lock on. Switching to a concurrent collection would change more code. Every other place that touches _callbacks, probably the notification loop, also needs to take the same lock, ideally by iterating a snapshot so callbacks aren't invoked while the lock is held. A test should fire many concurrent connects and disconnects and check that there are no duplicates, no exceptions, and that the final count is correct.